The trading center does redundant and unused work at startup. The base class keeps a caption and icon that nothing uses, common settings are loaded twice, and initialization triggers strategy loading. Startup should load settings once and carry only state it uses.

Today `BaseTradingCenter` takes an icon and caption, stores them in `Caption_` and `Icon_`, and calls `CommonSettings_.Load(commonRegKey)` in its constructor. `BrokerConnectionsTradingCenter` forwards both values to it, then loads the same settings again during initialization with `CommonSettings_.Load(CommonRegKey)`. The derived class still needs the caption and icon for `CheckOrdersDlg`, so I keep them in its constructor signature and stop passing them to the base. I keep the settings load in initialization rather than the base constructor, because that is where the startup log message and `CheckWebVer` run. I also drop the `LoadStrategy()` call from initialization. I still need to check that strategy loading is either unneeded or triggered elsewhere, and that every other subclass of `BaseTradingCenter` compiles against the three-argument constructor.

This fits a wider pruning of unused members: `SymbolName`, `OrigPrice`, `FilledQuantity`, `LastMessage` and the order-key `Contains`. A test should confirm that settings are still loaded before `CheckWebVer` runs.